When the server can't be reached, the app's sign-in attempts stall. A guest login or a saved-token login whose request fails leaves the user stuck on the splash screen and never reaches the home view. A failed request should bring the user to the main (metronome) view, the same way a failed login already does, so the app stays usable offline.

In SplashController, OnLoginSkipBtnClick posts a loginType 5 request to "user/login" with an empty error callback. UseTokenAutoLogin posts loginType 4 with the saved token and userId, and passes null as the error callback. So when the request itself fails, OnLogin never runs and nothing else happens. OnLogin already handles a login the server rejects; the comment says a failed request never reaches OnLogin. A network failure, though, has no path anywhere.

I'll make both error callbacks show HMView_Metronome. That matches what OnLogin does for a failed login and keeps the fix local to the two call sites. I could build a fake failed NetRet and route it through OnLogin, but that depends on how OnLogin reads the result, so I'd rather not. I'll update the guest-login comment to say what happens now. DeviceInfoBehaviour has the same guest path with an empty error delegate, so it needs the same fix. A test should stop the backend and check that the token sign-in, the guest sign-in of a known device, and the guest sign-in after the agreement each reach home. It should also check that the bundle-config download check still completes.